On the product details screen, scanning an unknown code correctly shows the "not found" placeholder with the code and hides both the add/remove and shop buttons. After that, the buttons stay hidden for good, even when a real product is loaded later on the same screen. A found product should always show its normal buttons again.

In the details view model, the load path that can fail sets `_productNotFound = true` when the lookup returns null. Nothing ever resets the flag. So once the same view model has been used for an unknown EAN, later loads of a found product still report the buttons as hidden. The fix is to set the flag from the result every time: `_productNotFound = details == null` in the EAN load, and a reset to false in the path that assigns `Details` and `Quantity` directly. That covers both entry points, the one that loads by code and the one that loads by another key. I prefer this to clearing the flag at one central spot, because the flag then always follows the latest outcome. The `OnPropertyChanged` calls for the visibility properties stay where they are.

The existing scan test should go on to load a known EAN on the same view model and expect the quantity controls. It should then load "999" followed by another product and expect the shop button. This pins down both reset paths. Separately, the scanner page now receives the options it already builds.